Saving Exchange mailbox settings from the web interface is unreliable in two places. Calendar delegation fails when the request leaves out the calendar objects or rights list; it should be treated as empty. Archive name, warning quota and quota values set for an archive mailbox are not actually applied; they should take effect when saved.

Where calendar access is converted into Adm permissions, the code calls Array.ConvertAll on calendarAccess.Objects and loops with foreach over calendarAccess.Rights without any null check. The DTO probably comes from deserialized client input, so either collection can be missing. ConvertAll on a null array throws, and so does enumerating a null Rights, so the whole save fails instead of meaning "no objects" or "no rights". The narrowest fix is to fall back to Array.Empty<ExchangeObjectReferenceDto>() and Enumerable.Empty of the rights DTO type right where they are used. That leaves the DTO contract and other callers alone. I also need to confirm that the index handling later in the loop still works when exchPerms is empty.

In the archive branch, the code copies ArchiveName, ArchiveWarningQuota and ArchiveQuota onto admFeature but never sets ParametersModificationsEnabled. Probably the feature ignores those parameters until that flag is true, so I set it after assigning them. Tests should cover a calendar request with null Objects and null Rights saving cleanly, and an archive update whose name and quotas are actually applied.